The service builds one display row per data field inside its loading loop: a pick row when the field has a pick list, a plain text row otherwise, with its name, read-only state and current value filled in. That logic exists only inline in the loop, so nothing else can produce the same row for a single field without copying it. A derived service or another caller needs exactly this row-building behaviour for individual fields. It should be reusable without changing the rows the loop produces today.

Right now, inside the background work passed along with `token`, the loop checks each `DataField`. When `item.cPickList` is set, it resolves a `LabelPickInputViewModel` from the container and fills it, one `LabelValueViewModel` per index of `Values`, with the label taken from `Descriptions` at the same index. Otherwise it resolves a `LabelTextInputViewModel`. It then sets `Name` and `AttributeName` from `strNameOriginal`, attaches the field, and marks the row read-only only when `ePermission` is `READ_ONLY`. It awaits `ReadValue()`, calls `InitSelectedValue()` on pick rows, and adds the result to `this.items`.

None of that depends on the loop. It only needs the field and the container. Because it is written straight into the loop body, any other place that wants the row for one field has to copy it, and the copies would drift, most easily on the permission rule, which the comment already says differs from NetworkDataService's. So I'll lift the body into a protected async method that takes a `DataField` and returns the finished `LabelTextInputViewModel`. The loop then just awaits it and adds the result. Making it protected rather than private lets a derived service use it. I'd rather not make it public and widen this class's surface.

I'm extracting a whole row builder rather than just the pick-list population, because the ordering matters. `ReadValue()` has to complete before `InitSelectedValue()`, since the selected value is chosen from what was read. Splitting those steps across callers would invite someone to get the order wrong. The method should keep returning the base `LabelTextInputViewModel` type. Pick rows are a subtype, and the existing `as` casts keep handling them.

The behaviour should move unchanged, edge cases included. The loop still indexes `Descriptions[j]` for every `j` below `Values.Count`, so a shorter description list throws just as it does now. I'm keeping the comment that states that requirement rather than quietly changing it. `IsReadOnly` stays true only for `READ_ONLY`. The skip and `break` conditions before the call stay in the loop, so which fields get rows is unaffected. Whatever code is meant to reuse the new method, probably a subclass or another service, still needs its own update, and I need to check how those callers handle cancellation, because the method itself does not take the token.

Tests should show that rows from the loop are the same as before: a field with a pick list gives a pick row with labels and values paired by index and the selected value set after reading; a field without one gives a text row; a `READ_ONLY` field is read-only and any other permission is editable. A direct test of the extracted method on a single field should produce an identical row, so later callers can rely on it.